The loop that reads key=value settings lines and fills the starting form carries dead weight. It null-checks a value that is never null, counts array elements through a general enumeration call, and declares parsed integers that are never read, one of them declared twice under the same name. I want it tidied so it builds cleanly and reads clearly, with the same form behaviour as today.

Each line is split on '=' into keyValue. The code then skips the line if keyValue is null or keyValue.Count() is below 2. String.Split always returns an array, so the null test never fires. Count() is the LINQ extension, a general sequence call for something the array already knows, so Length states the intent directly. For Deposit, Leverage and ExecutionMode, uint.TryParse only acts as a gate: the text copied into the form is keyValue[1] itself, never the parsed number. The out variables intvalue and intval are therefore unused and probably raise compiler warnings. Declaring intval in two sibling branches is also confusing to read. Discards (out _) keep the validation and state that the result is unimportant.

Behaviour must not change. Lines without '=' still skip. Negative or non-numeric Deposit, Leverage and ExecutionMode values still leave their fields alone, and Leverage still shows as "1:" plus the raw text. The Currency branch really uses its parsed enum, so it stays as it is. A test should feed sample lines covering a missing '=', valid and invalid unsigned values, and an extra '='. It should confirm that the form fields match what they were before.